Under Mono, the diagnostics window that lists modules and the server's apps does not lay out properly. Also, after signing in as a system administrator in its login dialog, the admin-only action can still be refused, depending on how that dialog closes. Both should work as on .NET.

Today the module group and the app group sit in a SplitContainer that is created with SplitterDistance 260 in its initializer. At that point the container has no real size yet. Under Mono that probably gives a wrong split, or even fails, and this window is now meant to run there too. A splitter is not essential here. I dock grpApps to the bottom at a fixed height of 240 and add grpModules first, so it takes the remaining space. grpModules probably needs Dock Fill already; I still need to check that. The order of adding matters because docking follows z-order. A test should open the form and check that both groups are visible and that grpApps keeps its height.

The login helper currently returns true only when ShowDialog gives OK and DSAServices.IsSysAdmin is true. The answer that matters is whether an administrator is now signed in, not how the dialog was dismissed. A form that is closed after a successful sign-in, rather than through OK, should not lose that result. So I show the dialog and then return IsSysAdmin alone.